In the costume-set unlock loop in GameData, the local holding the result of GetEligiblePrizeCostumes is named availablePrizeCar. It holds costumes, not cars, so the name misleads anyone reading the theme-completion logic. It should be renamed to describe its contents, with no change in behaviour.

The loop skips any theme whose bit is already set in current.costumeSetsUnlocked. For the rest it asks GetEligiblePrizeCostumes(i) for the theme's remaining prize costumes, a CostumeItemInfo array. If that array has any entries it continues to the next theme. Otherwise it reports Analytics.UnlockedAllCostumesInTheme and sets the theme's bit. The local is called availablePrizeCar, probably copied from similar car-prize code, which suggests the check is about cars. I'm renaming it to availablePrizeCostumes, which matches the method name and the element type.

The name appears only in its declaration and the Length > 0 check, so both have to change together. Nothing else depends on it. The condition, the bitmask handling and the analytics call stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that existing costume-unlock behaviour is unchanged.